On the credit application's spouse panel, validation fails when the spouse live-in question is hidden, because it still requires a Yes or No answer the user cannot give. Also, loading the panel more than once duplicates the entries in the spouse state dropdown. The hidden question should be skipped, and the state list should appear only once.

ValidateSpouseLiveIn currently requires radioButtonYes or radioButtonNo to be checked. When no Boolean is stored, the load code clears both, so validation fails until the user picks one. Some configurations leave the live-in question without a label; lblSpouseLiveInStatus gets empty text and the row is effectively hidden. The user then cannot answer and the panel can never pass. I'll treat an empty label as "not asked" and let the check pass with String.IsNullOrEmpty on lblSpouseLiveInStatus.Text. Keying on the label text avoids adding a new flag and matches whatever probably decides visibility, though that assumption still needs a look. I'll also update the comment in the load path to mention the hidden-row exception.

Separately, the setup code calls cmbSpouseState.Items.AddRange(USStates.StateNames) every time it runs, so reloading the panel stacks duplicate states. I'll guard it so it only fills when Items.Count is 0, which keeps any existing selection logic working on a single list.

Tests should cover three things. With an empty live-in label and nothing checked, validation passes. With a non-empty label and nothing checked, it still fails. Running the load path twice leaves the combo with exactly StateNames.Length items.